Replacing an entry through either indexer of the FTP file-info collection leaves the name lookup wrong. Setting a new item at an index throws if its name is already present, even when that name belongs to the item being replaced, so an entry cannot be refreshed in place. When the name differs, the old name stays in the lookup and points at an item no longer in the list. Insert and Clear also run without the lock that Add uses, so they can race with other writers. The list and the name lookup should always agree.

The collection keeps two containers in step: `_items`, the ordered list, and `_itemsByName`, a lookup from file name to item. There are two indexer setters, the explicit `IList<IFileInfo>` one and the typed `FtpFileInfo` one, and they behave the same way. Each rejects a value whose name is already a key in `_itemsByName`, then writes the value into `_items[index]` and sets `_itemsByName[value.Name]`. The old item's name is never removed. This causes two faults. Replacing an item with another item of the same name, such as a refreshed listing entry, always throws. Replacing it with an item of a different name leaves the old name mapped to an item that is gone from the list, so later lookups or Contains checks by that name give a wrong answer, and adding a new file with that name is refused.

In both setters I plan to read the current item at `index` before doing anything else. I will throw only when the name is in the lookup and maps to something other than that old item, compared by reference, since the aim is to know whether the slot being replaced is the one that owns the name. After writing the list I remove `old.Name` from the lookup and then set `value.Name`. That order matters. When the old and new names are equal, removing first and then assigning leaves the new item as the only entry, and nothing is lost. When they differ, the stale key goes away. I will also update the doc comment and the inline comment so they describe the new rule. The comments now say on purpose that the old name stays, and leaving them would mislead readers.

Insert checks for a duplicate and then inserts into both containers with no lock, and its comment says outright that Add, unlike Insert, does lock. Clear empties `_items` and `_itemsByName` one after the other, also with no lock. I will wrap the body of each in `lock (_items)`, so a locked writer cannot slip in between the check and the insert, or between the two clears. For Insert I will keep the null check inside the lock so the method reads as one block. Its cost is trivial, and it does not touch `item` before the check. Making the indexer setters themselves lock is a separate question that I should look at. I am not changing that here, so I won't say anywhere that they are synchronized.

Some cases need care. The index being out of range now fails when `_items[index]` is read, before any change, which leaves both containers untouched. That is better than the current order, where the list is written first. If the old item's name had somehow gone missing from the lookup, Remove on a missing key should be harmless, but I will confirm this for whatever type `_itemsByName` is, since the code calls both `ContainsKey` and `Contains` on it.

Tests should check four things. Setting an item with the same name at its own index succeeds, and the lookup then returns the new instance. Setting an item with a new name removes the old name from the lookup and adds the new one. Setting a name that another index already holds throws ArgumentException and leaves the collection unchanged. Both indexers should be covered. Insert should still reject duplicates and null, and Clear should leave both the list and the lookup empty.